In the particle wait test coroutine, the cached spawn position is held in a variable named `prefabXform`. It is only a Vector3 position, yet the name suggests a whole transform. That makes the spawn calls misleading to read next to `prefabRot`. The name should say what the value actually is, and the behaviour must stay exactly the same.

The coroutine caches the prefab's position and rotation once, before its loop. In each pass it waits `spawnInterval`, then spawns an emitter and polls `IsAlive(true)` every 3 seconds. Next it spawns a second instance that is despawned after a 2-second delay, waits 2 seconds, and spawns a third instance that is never despawned. All three `Spawn` calls take the same cached position and rotation. The position variable is called `prefabXform`, which reads like a Transform even though it holds `transform.position`. Set beside `prefabRot`, the pair looks inconsistent, so I'll rename it to `prefabPos`.

This is a pure rename of a local inside the method. Only the declaration and the three `Spawn` call sites refer to it, and nothing outside the method can depend on it. I'm keeping the values cached, not reading the prefab's transform at each spawn, because that would change behaviour if the prefab moved. No timing, pool names or arguments change. The other files get the same kind of treatment in the same pass, renaming locals to say what they hold. A test here only needs the project to compile and the spawn and despawn sequence to run as before.